Register data segments can't be saved or reloaded as JSON, and a UI bound to them isn't told when a segment's value changes. An unsigned segment should survive a JSON round trip, including its width and concrete type, and should raise change notifications so bound views refresh.

UIntDataSegment is currently a plain class behind IDataSegment. Its Value setter accepts a uint, a non-negative int or an in-range decimal, stores it in UIntValue, and throws otherwise. Nothing is raised afterwards, so bindings go stale. For JSON, the width lives only in the private _bitLength field, and the constructor parameter `value` matches the object-typed Value property by name but not by type. System.Text.Json therefore can't rebuild the object. The object-typed Value would also serialize ambiguously.

I'll derive from ObservableObject and call OnPropertyChanged at the end of the Value setter. A rejected input throws first, so it raises nothing. I'll mark Value with JsonIgnore. I'll expose the width through a private BitLength getter with JsonInclude. I'll rename the constructor parameters to uIntValue and bitLength so the serializer can match them to UIntValue and BitLength. I'll do the same for the int and bool segments. IDataSegment gets a "uint" discriminator and has to extend INotifyPropertyChanged.

A test should round-trip a UIntDataSegment through IDataSegment and check that the type, UIntValue and GetBitLength survive. It should also check that setting Value fires PropertyChanged and that an invalid value throws without firing.